The two private constants that cap and trim the event log text box are named with the `s_` prefix, which marks static fields. In the style used elsewhere they are constants and should read like `c_defaultAdapterDescription`. One also has an odd capital after the prefix. The names should follow the convention so readers aren't misled.

In this class, the receive text box's length is checked whenever a message arrives. If `ReceiveRichTextBox.TextLength` is strictly greater than `s_maxEventTextLength` (2 << 16), the first `s_EventTextLengthDecrement` (2 << 13) characters are removed from `Text`. Both values are `private const`, but the `s_` prefix suggests static fields. The neighbouring constant `c_defaultAdapterDescription` already uses `c_`, and `s_EventTextLengthDecrement` also breaks camel case. The fix is to rename them `c_maxEventTextLength` and `c_eventTextLengthDecrement`. I'm not changing them to `static readonly`, because they are true compile-time constants.

The values, the strict greater-than comparison and the `Remove(0, …)` trimming stay exactly as they are. Both constants are private, so only their two uses in the trimming block need updating, along with the declarations. The doc comments describe the values and not the names, so they can stay. The project probably should not contain any other references, but a quick search will confirm it. Nothing in behaviour changes, so a successful build is the main check. An existing trimming test, if one exists, should still pass unchanged.